Tests that load modules into a shell share one process-wide cross-module message bus. The app loads each module only once, so controllers loaded by earlier tests stay subscribed after their shells have closed. A message sent in a later test then reaches those stale controllers as well as the new ones, and which shell reacts depends on test order. I want each test that loads modules or sends cross-module messages to see only the handlers it registered. Whatever was subscribed before should come back afterwards. I also want tests that rely on base data to be able to get it without a server.

Right now the shell test loads every profile module not listed in notYet into a fresh XtraTabLayoutManager. Each controller subscribes to CrossDllMessageHandler.Instance.evtHandleCrsDllMessage and never leaves. The other test records messages by adding its own handler and removing only that one. The event keeps every controller an earlier test wired up. When a jump message like ARBITRAGE_DK is sent, old controllers tied to closed forms answer too. Assertions on layout.CurPageCaption then fail or pass depending on which tests ran first.

Unsubscribing controllers one by one is not possible, because their handler delegates are private to each module. Clearing the event for good would break any later test that needs a controller loaded earlier, since the app will not load that module again. So I read the event's backing field "evtHandleCrsDllMessage" through reflection, save its delegate, set it to null, and put the saved value back on dispose. That gives a disposable scope. The shell test wraps its module-loading loop in it. The recording test creates one and disposes it in its finally, which also drops its own recorder, so the explicit -= is no longer needed. The reflection depends on the field being a non-public instance field of that name, which still needs a check against the handler class. If the name is wrong, GetField returns null and the scope throws, so the failure shows up at once.

A new Arbitrage test needs base data in the SwBaseCache before the controller runs. I add a helper that writes an empty BaseData only when PresenterHelper.GetJallazoBaseData() returns null, so it does not overwrite real data. That test should confirm that the message opens 期现套利 with an ArbMainVw, and that after the page is closed the next message shows the same view instance again.